Each basket view model keeps its own private names for the same three things: the list of finished lines, the screen log call, and the cached entrust way. The names differ from screen to screen, so the shared completion and logging code cannot treat the basket screens alike. Code written for one screen does not carry over to another. The basket entrust handlers for credit, securities and option lines should report finished lines and failure messages through the same collection and log entry point the other basket screens use. What each line records and what each message says must not change.

Right now the credit repayment handlers (securities return and cash return), the securities entrust handler and the two option handlers in this view model all follow one pattern, except that EntrustOptionSecuprt does nothing for a stock user. They fill in DealFlag and EntrustErrInfo, add the line to _entrustResults, and on failure call AppendMessage with the "篮子【基金-…】…委托失败！！！" text. The entrust way is cached per user kind in _creEntrustWay, _secuEntrustWay and _optionEntrustWay. '\0' means the value has not been looked up yet, so TradeHelper.GetMenuEntrustWay runs once and later lines reuse the cached value. The sibling basket view models do the same work under other names: dealedComponentInfos with AppendErrorInfo, lstCancel with LogHelper, Basket with AddErrMsg, and entrustWay or opEntrustWay for the cache.

The need is consistency, not a behaviour fix. Anything that wants to collect completed lines or write to the screen log has to know each screen's private vocabulary. The other basket view models are moving to one collection, _delayedCompleteInfoCol, and one log method, ImportLog, and they cache the securities entrust way in yDKc2RAsrl. This file has to follow, or it becomes the odd one out.

I want a pure rename here. One option is to keep the old members as thin aliases that forward to the shared ones, which touches fewer lines. But then two names exist for one list, and it is easy to add to the wrong one. Renaming every use is cleaner. Every Add and every log call in each branch gets renamed one for one, including the branch for a missing credit account, the branch for a missing option account ("该股票账户无法找到对应的期权账户"), and the branches for a wrong user type. That way the promise that each line lands in the collection exactly once still holds. I also update the comments that name the collection, such as the note about completion order and the summary on EntrustOptionSecuprt, so they point at the new name.

The entrust way caches need care. The securities cache becomes yDKc2RAsrl, the name the other screens use for their securities entrust way. The credit cache becomes oStcPAddZn and the option cache becomes T6ic7X7CV9. Why those names were picked is unclear to me, but the three kinds must stay in separate fields. If credit and option shared the securities field, the first line's user kind would decide the entrust way for every other kind. The '\0' check and the lookup by ToolMenuId stay exactly as they are.

Other pieces have to move together. The declarations of _delayedCompleteInfoCol, ImportLog and the three cache fields probably live in a shared base or partial class. That needs a look, and so do the places that used to read _entrustResults or call AppendMessage, such as whatever waits for every line to finish. The old declarations go away once nothing refers to them. A sibling file also gains a decimal cast on ExpireYearRate, probably because of a type it now shares, so I should make sure nothing here relies on a property whose type changed.

Tests should confirm that behaviour is unchanged. For each handler that sends a request, a failed reply, a successful reply and a wrong user type should each add the line to _delayedCompleteInfoCol exactly once, with DealFlag "F" and the expected EntrustErrInfo (empty on success, the reply's ErrorInfo or the fixed Chinese reason on failure). Only failures should reach ImportLog, with the same format string as before. GetMenuEntrustWay should run once per user kind across several lines, and a credit line followed by a securities line should still use each kind's own entrust way.